In the menu scene, page 3's radio-button tick marks all start visible, not just the selected one. The volume slider's visible bar also does not line up with the range the knob actually moves across. The menu test should catch both, so the scene looks and behaves like the real menu.

The menu test already checks that slider "10" reads 0.5 and that radio group "15" has "0" checked. It never looks at what the player sees of those two. Each RadioButton gets a "marca" picture under "Pagina3" as its tick, and the scene leaves every tick enabled. Nothing in that part of the scene turns off the two that are not selected, so the initial state probably shows three ticks. The bar picture is centred on the knob. The knob's travel (Slider.Start, per the scene comment) runs from the bar's pivot to two widths to the left, so the picture does not cover it. I will fix both in the scene. The ticks start disabled. A scaled "barra" holder gets an "imagemBarra" picture offset by one local unit to the left.

The test should pin the outcome, not the mechanism. The "marca" renderers under "Pagina3" should read true, false, false, in scene order. Slider "10"'s minMaxPos[0].x and minMaxPos[1].x should equal imagemBarra's left and right edges, computed as position.x minus and plus half of lossyScale.x. That check catches a mismatch in either scale or offset.